In the scheduled jobs list, sorting by the Active column does not keep inactive jobs grouped by name. A job with no schedule and a job whose schedule is disabled are both inactive, yet they are ordered against each other instead of by job name. They should tie on activity and fall back to name order.

In the JobColumn.Active branch of the comparer, the tie check only holds when both jobs lack a schedule, or when both have one with equal ScheduleEnabled values. An unscheduled job paired with a scheduled-but-disabled job fails that check. The comparison then falls through to the activity comparison below, even though both count as inactive. So inactive jobs split into two sub-groups rather than being sorted together by GuiName. The code comment even describes this as a known quirk.

The clean fix is to reduce each job to one "is active" bool, schedule non-null and ScheduleEnabled, and compare those. I prefer that over adding another null/non-null case to the current condition, since the bool form states the rule directly and covers all combinations. I also fix the comment. Then I add a test. It pins an unscheduled job named "b" against a job "a" from NewJob, which is probably disabled or otherwise inactive and needs a check. The test uses an ascending ScheduledJobsComparer on the Active column and expects a positive result, meaning name order decides.